In the chat code, the CommandComplete handlers for the file upload and file download workers cast their parameter to CommandResultTO even though it is already declared as that type. The redundant casts add noise and compiler hints. They should be dropped with no change in behaviour.

Both the mUploadFileWorker and mDownFileWorker CommandComplete handlers are anonymous delegates whose parameter obj is already typed CommandResultTO. Each then assigns `obj as CommandResultTO` to crt. That `as` cast is an identity conversion. It cannot yield null for a non-null argument, and it adds nothing but a redundant-cast warning and the false impression that obj might be some wider type. I will assign obj directly to crt and leave everything after it untouched: the crt.code comparison with GOExCode.SUCCESS, the `crt.obj as SendMessageEntity` in the upload path, and the dfe.type check in the download path.

I could also rename the parameter to crt and delete the local, but keeping the local means the bodies don't need rewording. A null obj behaves the same before and after, since the `as` on a null reference also gave null. No new test is needed. Existing upload and download completion paths should act exactly as before.